The layer-splitting feature treats its 0.10 m minimum piece thickness as a bare number written in several places. It appears in the validity check, in the "too thin to split" message, in the split dialog's setup, and in the out-of-range depth message. If someone tunes the limit in one place and misses another, the check, the dialog and the messages will disagree about which depths are allowed. The goal is one authoritative minimum-thickness value for layer splitting that every part of the flow uses. Behaviour should stay exactly as it is today.

Right now IsValidLayerSplitDepth accepts a depth only if both depth − TopElevation and BottomElevation − depth are at least .10m. AskAndSplitLayer uses that check first. If it fails, the user gets a message that formats .10m as the required piece size. If it passes, LayerSplitForm is constructed with .10m as its minimum. Later in the flow the out-of-range message computes the allowed bounds itself, as TopElevation + .10m and BottomElevation − .10m, and prints .10m again. That makes seven copies of one number spread over three separate code paths. The form, the check and the text only agree by coincidence. The other pieces of this work give the pore-pressure factor 1.00m the same treatment, so this is the same cleanup.

I'm replacing every .10m in this flow with a single named decimal constant on the class, LayerSplitMinimumThickness, set to .10m. It has to stay decimal so the arithmetic with the elevations and the "0.00" formatting behave as they do now. I could let the form own the minimum and have the caller read it back. But the check runs before the form is ever created, so the value belongs with the caller. A setting the user can change would be more than this task asks for. The comparisons stay inclusive (>=), so a piece exactly at the minimum is still allowed, just as today. The messages will still show "0.10" under the current culture.

After this I need to search the rest of this class for any remaining .10m that belongs to splitting, and leave alone any .10m that means something else. A test should cover a few cases. A layer from 2.00 to 2.30 must accept 2.10 and 2.20 and reject 2.09 and 2.21, matching the range the doc comment describes. A layer thinner than twice the minimum must be rejected. The bounds in the out-of-range message must equal top plus the constant and bottom minus the constant.